The PLU export to the YapDigi DPS scale produces malformed lines in three cases. The initial price can come out as a fractional or floating-point string instead of a whole number. A null additional barcode format entry shifts every later field out of position. A negative sell-by date gives a negative sell-by total. All three need to produce well-formed records the device accepts.

In the line builder, the initial price (field 60) is written as `plu.Cost * 100d` straight into the string. Floating-point multiplication can yield values like 1234.9999999 or print a decimal point, which the device will not parse as an integer. I'll round and cast to `long` so the field is always an integer number of hundredths. Rounding rather than truncating matters because 12.35*100 may land just below 1235. A test should check costs such as 12.35 and 0.1 produce "1235" and "10", and probably a culture with a comma decimal separator.

In the additional-barcodes loop, a null `AdditionalBarcodeFormat` entry writes nothing, and the existing comment admits every later field shifts two places left. Skipping the entry, or throwing, is worse than emitting "0,0,", which is exactly how a missing slot past `addBarcodesCount` is handled, so I'll mirror that in an else branch and update the comment. The sell-by hours calculation multiplies `SellByDate` by 24 unconditionally. A value of -1 or below probably means "not set", so I'll treat anything not greater than -1 as 0, while `SellByTime` hours still add. Tests should cover a null format in the middle of the list keeping the field count, and SellByDate -1 with a 5 h time giving 5.